In the Well interaction, the variable holding the line about the old stone well with its heavy wooden lid is named as if it were Pickman's exposition, but the player says it as a description. Rename it so the name matches what it is and who speaks it, and keep behaviour unchanged.

In the Well class, two localized lines are built next to each other: pickmanExposition0, keyed "well_0", which Pickman says about why he took the place, and pickmanExposition1, keyed "well_1". The second one is really a description of the well: the stone well rising from the cellar floor, covered by a very heavy wooden lid. In every place it is used, in the else branch of the WELL_ROOM_0 handling and in the WELL_ROOM_1 case, it goes through player.Say, not Pickman. The numbered name suggests it is part of Pickman's exposition, and that misleads anyone adding lines or working out who speaks.

I'm renaming it to wellDescription and updating both player.Say calls. The text and its "well_1" localization key stay the same, so translations and dialogue are not affected. I'm not renaming pickmanExposition0, because Pickman does speak that line. Nothing outside this local scope refers to the variable, so no other code has to change. No test is needed beyond checking that the player still says the well_1 line in both states.